Bulk inserts of entities with a char property fail or store wrong values, because the in-memory table used for the bulk copy has no good way to carry a char into a Char(1) column. Entities with char members should bulk-insert correctly, storing the single character.

The bulk path builds a DataTable from the mapped members. It uses each member's CLR type as the column type, except that Binary is already mapped to byte[]. Each row value is the member's boxed value, with Binary turned into an array and null turned into DBNull.Value. A char member therefore produces a char-typed DataColumn. The bulk copy probably does not convert that cleanly into a Char(1) database column, which is why these inserts break. The fix follows the Binary pattern already in this code: when the member type is char, declare the column as string.

The row-filling step must change too. It converts a boxed char to a one-character string before assigning it, because the column is now declared as string. The binary check stays first, and null still becomes DBNull. Nullable char probably does not match the plain typeof(char) comparison, so I still need to check how type is derived above this code. A test should bulk-insert an entity with a char member, read it back, and assert the same character is stored.